Several pages in the JalsaLin.Pages code carry redundant explicit casts that add noise without changing behaviour. In the password-change confirmation, a literal zero is cast to int before it goes into an int collection. These casts should go, so the code is easier to read and analyzer warnings are reduced, while runtime behaviour stays exactly the same.

In the password-change handler, the call to ModLibPublic.FntGeneralRetrieveData builds an ObservableCollection<int> containing (int) 0. The literal 0 is already an int, so the cast does nothing. Right next to it, another ObservableCollection<int> is written with a plain 0. Dropping the cast makes the two match and changes no argument value. I leave the cast on EnmChangeActionType.Confirm alone because converting an enum to int needs it. The rest of that call stays the same: the "True", "InsertUpdate" and null collections, the pnl layout array, and the success message.

The same cleanup goes through other pages. In one, the (CustomizeXPanel) cast on FntGenerateMainPanel() goes away, which only works if that method already returns a compatible type, so it probably needs a check. Also removed are the (IEnumerable) cast on ItemList together with its now-unused System.Collections using, the (Page) cast on frmRootLoad, and the (View) cast on Content. The check that matters is that everything still compiles, which shows each cast was redundant. Beyond that, the password-change flow should still save and show the success message.